Requesting /mainfeed.xml does not return the site's RSS feed of recent posts, and the ".error" route sends visitors to a Home action that probably does not exist. Feed readers need the main feed, and the error page should land on the normal home page.

The route table is matched in order, first match wins. Right after the ignored routes sits a route that catches any single segment containing a dot, such as "Home.About", and splits it into controller and action. The "MainFeed" route, with the pattern "mainfeed{UrlExtensions}", is registered later, after aggbug. So "mainfeed.xml" is most likely taken by the dot route first, and the real feed action is never reached. The simplest fix is to register "MainFeed" before the dot route. I prefer that to adding a constraint that carves "mainfeed" out of the generic pattern. The ".error" route's defaults name action "Home" on the Home controller; "Index" is probably what was meant.

A test should fetch /mainfeed.xml and check four things: the content type is application/rss+xml, a newly published post shows up as an item, its link points to the blog's archive URL, and its description carries the aggbug image URL. It should also check that /aggbug returns a GIF, and that /Home.About and /Home.Policy still open through the dot route.